The generated typed XML wrappers in Seldavex.PowerTools.Workbook.Physical, such as SetFunctionBoundsTuple, Dimensionality, Perspectives and Column's nested local types, refer to the LINQ to XSD runtime through relative Xml.Schema.Linq names. If a namespace or type called Xml exists anywhere between this namespace and the global root, those names bind to it and the wrappers stop compiling. We want these classes to always reach the LINQ to XSD runtime, whatever else the project names Xml. Runtime behaviour must not change: wrapping, cloning, list setters, content models and metadata.

Right now SetFunctionBoundsTuple derives from Xml.Schema.Linq.XTypedElement and implements Xml.Schema.Linq.IXMetaData. Every runtime call is written the same way: the explicit XElement conversion through XTypedServices.ToXTypedElement, the SetList calls in the tuple and indep-dim setters, Clone through CloneXTypedElement, and the UnorderedSequenceContentModelEntity built in the static constructor. So are the explicit interface members for LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel. In each case the name starts with Xml and depends on ordinary C# lookup.

That lookup is the problem. Inside namespace Seldavex.PowerTools.Workbook.Physical, the compiler searches for Xml in the current namespace, then Seldavex.PowerTools.Workbook, Seldavex.PowerTools and Seldavex, and only after that the global namespace. The first match wins. A sibling namespace such as Seldavex.PowerTools.Xml, or even a type named Xml, captures the first segment, and Xml.Schema.Linq then fails to resolve. In generated code this breaks quietly until someone adds that name. I want the binding fixed to the root, so every reference gets the global:: prefix.

I considered a file-level using alias for the runtime namespace. It would avoid the shadowing, but it adds a new name that every generated file has to carry, and it breaks with the style these files already follow, where everything is fully qualified: System.Xml.Linq.XName, System.Diagnostics.DebuggerBrowsable, Seldavex.PowerTools.Workbook.Physical.FeatureFlag. Renaming whatever might be called Xml would push the constraint onto the rest of the codebase, which is the wrong direction. Adding global:: keeps each line's shape and meaning and only pins where the name resolves. I'm leaving the System.* and Seldavex.* references as they are, since nothing in this need touches them.

The easy places to miss are the explicit interface implementations. The interface qualifier in a name like IXMetaData.TypeOrigin has to carry global:: too, not only the return type, or the member name still resolves relatively and breaks in the same way. The same goes for the generic SetList<T> calls, the array type inside the content-model constructor, the SchemaOrigin.Fragment value, and the Clone override's return type. The Clone return type must stay the same XTypedElement type so the override still matches. LinqToXsdTypeManager.Instance is left unqualified, since it is probably a type in this same namespace and is not affected.

The fix is only useful if it is complete. Dimensionality, Perspectives and the nested partial classes under Column (StatisticalModelLocalType, ModelSpecificationLocalType) need the same treatment. Those nested classes repeat the base list on each partial declaration, so every declaration needs it. Other generated wrappers in this namespace probably do too, so I'll search the project for Xml.Schema.Linq occurrences without a global:: prefix rather than trust a file list. If a generator template produces these files, it should probably emit the prefix as well, or the next regeneration brings the old form back. That still needs a look.

For tests, the key check is at compile time. A fixture that declares a namespace or type named Xml under the Seldavex hierarchy should still build with these wrappers. At runtime I'd pin down that behaviour is unchanged. An explicit cast from an XElement should wrap the same element, so that edits show through. Clone should return a detached copy. IXMetaData.SchemaName should still give "start" with an empty namespace. TypeOrigin should still be Fragment. Assigning the tuple and indep-dim lists should work both when no list is cached yet and when one already is.